Kassatsu detection never fires for ninjas, so ninjutsu cast under Kassatsu get mixed into crit sampling. Separately, buffs loaded from the XML keep their English names even when a localized name exists. Both should behave correctly: Kassatsu recognized for ninjas, and buff names localized like ability names.

In this file c_BuffIDKassatsu is 145, which is the wrong buff id for Kassatsu, so looking it up in buff history never matches. In the same file, the loop over kvp.Value.buffs calls BuffList.Instance.GetBuffNameByID only when buff.id == 0. That is inverted. Buffs with a real id keep their XML name, and only id-less buffs get a lookup, which can't produce anything meaningful. I'll set the constant to 497 and flip the check to buff.id > 0, the same rule abilities follow.

Elsewhere, IsKassatsuUp hardcodes 145 and job 0x1d. It should use the constant and the ninja job 0x1e, and the comment near crit sampling needs updating to match. Tests should pin down two things. First, a 0x1e combatant holding buff 497 reports Kassatsu up for skill 0x8da. Second, GetBuffById(c_BuffIDStoneskin).name returns the localized Japanese name.